The workout summary's "max lifted load" should be the heaviest single set across all exercises. Today an exercise with no sets still puts a 0 into that comparison, and the nested calculation is hard to check against the rule written above it.

Right now MaxLiftedLoad takes the heaviest set of each exercise, converting each set's Weight with WeightValueToDoubleConverter.ConvertToDouble. It then takes the maximum of those per-exercise values. Both levels use DefaultIfEmpty, so an exercise with no sets yields 0 and that 0 joins the final comparison. For ordinary positive weights the answer is the same. But if weights can be negative, which is probably possible for something like an assisted exercise, that phantom 0 can beat the real heaviest set. The two nested defaults also make it hard to see that the result matches the comment.

I'll flatten all sets with SelectMany and take one Max with a single DefaultIfEmpty. That matches the comment directly, and no exercises or no sets still gives 0. I'm not changing the unit suffix or the statistics filled afterwards. A test should cover sets of 40 and 60 in one exercise and 55 in another, plus an empty exercise, expecting 60. It should also check that a workout without exercises gives 0.